Several things about Daryl are off in play. His hit box sits too low on his sprite, so it does not line up with where he stands on the floor. Passive bonuses such as experience, crit chance and fire or poison immunity keep working after the gear is taken off. Owned passives never draw anything on him. The defensive passives (Second Skin, Rock Suit, Shield of Time, Shield of Desperation) do nothing to cut the damage he takes. Passive gear should behave as described and stop working once it is removed.

In the position update, vitalRec is set at rec.Y + 150 with a height of 248, which puts the bottom at 398 below the frame top. Cutscenes stand Daryl at about y 300 on a floor at 630, so his feet are really about 320 down. A top offset of 72 keeps the height and puts the bottom at 320. Tests that place enemies relative to VitalRec probably depend on this. The passive stats work like this: each Passive.Update adds its bonus, but nothing ever clears experienceModifier, extraExperiencePerKill, critChanceModifier, the immunity flags or fireDamageMultiplier. So once a bonus is set it stays. I will reset those fields to their neutral values just before the OwnedPassives loop in Update, so every tick rebuilds them from the gear Daryl has on. A per-unequip undo would be more fragile. Passives already have a Draw, so I will call it after burnManager.Draw.

For damage taken, I will stack the reductions from CheckHasPassive after damageReceivedModifier and before the Math.Max(1, …) floor, so a hit still does at least 1. Shield of Desperation applies only when health is at or below totalMaxHealth / 4. Other files handle the rest of the passive effects (Enhanced Vitamins, Mad Skills, Good Fortune, Life in Death Plus). Tests should check that a bonus disappears after the gear is unequipped, that the reduced damage is correct, and that the hit box lines up with the floor.